Several test classes each carry their own helper that opens the block tree down to the Allgemein folder and inserts text blocks into the project list with InsertTbToLst. The copies have drifted apart. One selects blocks by name, another by position. One expands the folder only when it is collapsed, others expand it every time. Only one of them moves focus to the list afterwards. OptionsTests even borrows ViewTests' helper. I want one shared, name-based way to insert blocks that every test uses and that behaves the same everywhere, so the tests stay consistent and easier to maintain.

Today ListTests has a private static Insert that expands the root node, expands the first child folder only if it is not already expanded, selects the child whose Text matches and presses InsertTbToLst. It inserts one block per call, so the test with Plan, Anhang, Kopf and Fehlt loops over the names. GenerateTests has an Expand helper that expands root and folder unconditionally, plus an Insert taking several names. ViewTests has an internal Insert that picks children by index, then focuses LV and calls Application.DoEvents before returning the folder. OptionsTests calls ViewTests.Insert directly, which ties one test class to another.

The root cause is plain duplication. Each class grew its own copy, and the copies now differ in small ways. The ListTests comment records why the root must be opened first: under Mono a node below a collapsed one loads no children. That knowledge lives in only one copy, and the other copies keep it only by accident of call order.

I will put a single public Insert on TestProgram, since every test already drives the form through that object (Get, Press, NewProject). It takes the names as params, opens root and then folder, using the IsExpanded guard from ListTests so an already open folder is not expanded a second time. It selects each block by text and presses InsertTbToLst. Like the ViewTests version, it then focuses the list, pumps events and returns the folder. Selecting by name is better than by position: the test reads as the user's intent and does not break if the tree order changes. The ViewTests calls with 0 and 1 map to Einleitung and Haftung, which probably matches the current tree order. I should confirm that rather than assume it. Returning the folder lets the GenerateTests tree-panel test call Insert with no names and use it purely to open the tree, which replaces its Expand helper.

There are a few edge cases. An unknown name makes First throw. I accept that, because it fails the test loudly at the right spot. The Fehlt block is different: it is still found in the tree, and the program reports the missing file as a message, so the single-call form with four names must keep that one message. Focusing LV is new for the ListTests and GenerateTests callers. Some of them set LV.Items[0].Selected before inserting more blocks, and the program may react to focus or selection events. I need to check that insertion position and item order stay as the tests expect. The Brief, Haftung, Einleitung order in GenerateTests is the sharpest check of that.

The callers in all four classes change to the new helper. The old helpers are deleted, including ViewTests.Insert, which removes OptionsTests' dependency on it. The Linq usage moves into TestProgram, so its usings may need a look, and the test files may end up with unused usings.

No new test is needed. The existing ones pin the behaviour: the Items order after inserts and sorting, the single message for the missing file, SORT matching list index, the preview tab after double-click, and Generate's output order. If they all still pass with the shared helper, including under Mono, the consolidation is sound.